The start-flow tests for the friend window, the mail window and the chat window each leave the game sitting inside that window when they finish. Any test that runs after them starts from wherever the last one stopped, so results depend on test order. A default tip can also still be on screen covering the top bar. Each of these tests should end the way a player would: read off any shown tip, press the top bar's return button, and be back at the main menu. The friend test also has to expect Alice and Bob under their new account ids.

Today the friend test opens the friend window, searches for Alice and adds her, accepts Bob's application, and checks the friend list and `GameStart.Game.Account.Friends`, then simply returns. The mail test collects the supplies and checks the exp cards reached the bag. The chat test resets `ChatMuted` in its cleanup. None of them leaves the window. So the game stays on that window, and a following test that expects the main menu probably fails or waits out its timeout for reasons unrelated to what it checks. I want every one of these tests to finish back at `HudType.WinMainMenu`.

Since all three need the same ending, I'll write one shared static helper next to the other helpers, not copy the steps into each test. It finds the `TipType.DEFAULT` entry in `TipSystem.Inst.winList` and, while that tip's window is active in the hierarchy, presses its `btn` through `GameStart.Press`, waiting a few frames between presses. The tip can come back more than once, so this is a loop capped at 5 tries, which stops it spinning forever if the tip never closes. After that it taps `ReturnPanel/BtnReturn` on the shown `HudType.Hud_TopBar` and uses `Until` to assert the main menu appears, with a message saying we are not back in the main menu. One edge case: if no default tip entry exists, `Array.Find` gives a default element, and its `win` access may fail. I expect the tip entry is always registered, but that still needs a look.

In the chat test, the muted flag is reset in a cleanup block, so the helper call goes after that block. Then chat is unmuted before we navigate, and a failing assertion earlier still skips navigation, which is fine because the test has already failed.

The friend ids Alice and Bob answer with probably move from 10002/10003 to 10012/10013 through the fake server's setup in another file. So the `CheckIsInFriendList` waits and the expected `Friends` array (100 first, then the two new ids) must follow those ids. The tests should pin down that each window ends with the main menu shown, so later tests can rely on starting there.